Under Mono, printing the application form (DruckAntrag) does not behave like a real print. The printed pages are not recorded, the main window's pages are not refreshed, the dialog stays open, and the hard margins are lost. Print and preview should be told apart in a way that works on every runtime.

Right now BeginPrint and EndPrint in DruckAntrag decide between preview and printer by reading e.PrintAction. They pass the PrintEventArgs on to DruckBeginn and DruckEnde in the DruckDialoge module. Mono doesn't fill e.PrintAction. So a real print there is never seen as PrintToPrinter. DruckSpeichern is skipped, the margins get reset to zero as if this were a preview, and DruckEnde never closes the dialog. The reliable signal is Druckjob.PrintController.IsPreview. It's there on both runtimes, and a test can override it.

The helpers should take the PrintDocument instead of the event args. With that, DruckEnde has only two branches, preview and everything else. It no longer has a third case where neither branch runs. DruckDatenschutz needs the same edit, since it calls the same helpers. A test should use a controller derived from PreviewPrintController that reports IsPreview as False. It should check that the dialog gets disposed, that the page count and the Abschrift flag are recorded, and that AktuellerDrucker is set.